The CRC-16/CCITT tests check only the all-zeros initial value against the "123456789" check string, and only the numeric checksum. The other initial-value modes and the byte-array output have no tests, so a regression in either would go unnoticed.

Right now the test is a single Fact. It builds a Crc16Ccitt with InitialCrcValue.Zeros, computes the checksum of the ASCII string "123456789", and asserts 0x31C3. NonZero1 and NonZero2 are never run, and ComputeChecksumBytes is never called. A wrong seed or a swapped byte order would therefore pass. I'll turn it into a Theory with one InlineData row per initial value. The expected check values are 0x31C3 for Zeros, 0x29B1 for NonZero1 and 0xE5CC for NonZero2. That is cheaper than copying the test body three times.

In the same test I'll also assert that ComputeChecksumBytes returns the high byte first and then the low byte. That pins the byte order: big-endian, as I expect it to be. The expected parameter is an int because the attribute arguments are int literals, and I compare it directly against the ushort result. I still need to confirm that Assert.Equal resolves cleanly for that int/ushort mix. No production code changes.